The public static flag on the main form that records whether full-screen mode is on has a misleading name. It reads like an event handler rather than a mode state. It should be renamed so it reads as a mode. The tests that check it after double-clicking the live view need to follow the rename.

frm_Main exposes a public static bool, handler_PleinEcran. The full-screen toggle sets it to true before ConnexionAuto_Dome runs. The preview start reads it to decide whether hPlayWnd is the full-screen window's RealPlayWnd handle. It is just a mode flag, not a handler, so I'm renaming it to mode_PleinEcran. That touches the field declaration, the assignment in the toggle, the check in the preview code, and the doc comment that describes the ordering. I'm not adding a property or changing the flag's type or visibility, because the tests read the static field directly.

In the test file, the two Assert.False checks need the new name: one before the double-click on RealPlayWnd and one after it. What they verify stays the same. The flag must still be false in both places, and the SDK call sequence around them is untouched. Any other references across the project probably still need a search, because a leftover reference would break the build.